The wear method's boolean parameter is named `_wear`, which clashes with the method name Wear and reads poorly at call sites. It should be renamed to `puton` so the calls read clearly, and every caller that passes the argument by name has to keep compiling.

In fpscontroller, putting an item on calls P.wear.Wear with a named boolean set to true and the player index. Taking it off calls _p.wear.Wear with the boolean set to false and -1. Both calls use the label `_wear`, so renaming the parameter in the Wear declaration breaks them at compile time. C# named arguments bind to the parameter's name, so each call site has to change with the declaration. I keep the named-argument form instead of switching to a positional true or false, because the name is what tells a reader what the bare boolean means.

The values passed stay the same, true with playerIndex and false with -1, so runtime behaviour should not change. The Wear declaration itself is in another file and still needs the rename, and other callers probably use the old label as well. A full project build is the real check that nothing still refers to `_wear`. Beyond that, a quick check that putting on and taking off still work is enough.